Opening the exp shop from the player profile is broken. The window doesn't show the player's spendable exp, and buying an item doesn't redraw the row counts or the exp. The shop should show the exp and update after each purchase, with no exceptions.

Today ExpChangeWnd's mListNotification is never assigned, so ListNotificationInterests returns null. The window therefore never hears the purchase-success notification (61710) or the shop-info reply. PlayerInfoWnd has the same null interest list. Its NotiyDefine ids are private 0x3019xx values that no proxy sends, so even a filled list would stay silent. ExpChangeWndComponent.BuySucceed asks for the shop info again but then calls Init straight away, which redraws the stale list. The component also never writes the exp label. Rows are identified by renaming each item to its index, which is fragile under wrap recycling.

My fix is to give both windows real interest lists and point the NotiyDefine ids at the reply message ids. ExpChangeWnd should call Init when MSGID_GS2CLT_ACK_EXPSHOP_INFO arrives, and BuySucceed should only request. Init writes curExp to the "Exp" label, or "0" when ExpShopInfo is null. Clicks resolve their row through wrap.GetIndex, with a bounds check. The test should pin down the ReqExpShoping log line for item 20002, the exp dropping from 1000 to 900, the count going from 5 to 4, and no exception.